The responsible-party sliding-fee control is hard to read because several names don't match what they do. The History button opens the Sliding Fee History form, but its click handler is named after homeless history. A private pay-period helper shares its name with the CheckedChanged event. Variables holding per-pay-period income are called "parsed monthly" amounts. There is also a duplicated assignment and a redundant cast. I'd like these cleaned up so the code reads accurately, with no change to what users see or to how income and sliding-fee values are calculated or saved.

Right now the control works, but several names in it are wrong. The History button's handler, buttonHomelessHistory_Click, opens a FormTracking titled "Sliding Fee History" for ControlTrackGarvivexAccountResponsiblePartySFHistoryFilter. Nothing in it touches homeless data, so the name is probably a leftover from the patient homeless tab. I'll rename it buttonSFHistory_Click. The designer file hooks it to buttonSFHistory.Click, so that subscription has to change in the same step or the build breaks. I also need to check that nothing else refers to the old handler name.

The private helper CheckedChanged(PrmRadioButton checkchanged, PayPeriodType) is the worst of these. It has the same name as the radio button event it handles, so in the five prmPayPeriod*_CheckedChanged handlers it looks like a call to the event. I'll rename it PayPeriodCheckedChanged and its parameter radioButton. The guard that returns when the radio isn't checked stays as it is. Unchecking the old radio still raises the event, and only the newly checked one should act, as the comment says.

In SetPaymentPeriod, the local parsedMonthlyAmount is never a monthly figure except in the Monthly branch. Each branch turns MonthlyIncome into the amount for the selected period: weekly, every two weeks, half-monthly or annual. That value then goes into textBoxPayPeriodIncome. SetPerPayPeriodAmount has the same pattern under the name parsedAmount, and nothing is parsed there either. Both become perPayPeriodAmount, which matches the text box and the method name. The formulas, the switch defaults and the "F2" formatting stay exactly as they are. This work is only about naming, not arithmetic.

Two smaller items. InitDOControl assigns dataObjectParm.EO to accountResponsibleParty twice in a row, and the second assignment is dead code, so I'll drop it. In the change-detection check, annualIncome is compared to (decimal)priorAnnualIncome. I believe priorAnnualIncome is already declared as decimal, so the cast adds nothing, but I need to confirm that before removing it. If it turns out to be a nullable decimal or a double, removing the cast would change the comparison or fail to compile. In that case I'll leave the cast in.

I considered going further. One option was to merge SetPaymentPeriod and SetPerPayPeriodAmount, since both map monthly income to a pay-period amount. That would touch real behavior, because their switches don't fall back to the same default case. So I'm keeping this to renames and dead-code removal.

The main check is that nothing visible changes. For each pay-period radio button, checking it should show the same value in textBoxPayPeriodIncome as before. Loading an existing responsible party should select the same radio and show the same amount. The History button must still open the Sliding Fee History form, which is the one thing a missed designer update would break. Editing annual income, family size, effective date or schedule should still trigger recalculation, and leaving all of them unchanged should still skip it. That shows the comparison behaves the same without the cast. The companion files follow the same cleanup: _user becomes _patient, chcpatient becomes garvivexPatient, and unnecessary casts go from the SF history filter.